The Area1Exercise11 exercise no longer builds against the current HA_UI_Helpers signatures. Its calls to CreateText, CreateHeadAppButton and AddAutoContinueToButton use argument names or omit arguments that the helpers no longer accept in that form, so the script fails to compile and blocks the whole project. The exercise should compile again and still show the same screen: the headline aligned to the side away from the neglected one, centered directions, a white finished button with 50-point text that calls the existing click handler, and auto continue attached to that button.

Area1Exercise11Script builds its play area in two steps. It creates the headline and directions texts with HA_UI_Helpers.CreateText and passes the alignment as a named argument, textAnchor. Further down it creates the finished button with CreateHeadAppButton, using named arguments for fontSize, color and onClickFunction, and then calls AddAutoContinueToButton with only the button's gameObject. The helper parameters have been renamed or reordered, and probably some defaults have been dropped. That breaks every named argument here. The neighbouring exercises also move to positional arguments, and in CreateLetterImage they drop names such as renewFontSize, which points to the same cause.

For CreateText I keep the named style, because only the alignment follows optional parameters, and I change the name to aAlignment. Both texts keep their current values: false and false for the headline with font size 25, true and false for the directions with font size 30. The neglectRight choice between MiddleLeft and MiddleRight stays as it is. For CreateHeadAppButton I would rather not guess at more parameter names, so I pass everything positionally. That means false, false, 50, TextAnchor.MiddleCenter, Color.white, true, null and then OnFinishedButtonClicked. This matches the Area2 CreateButton call and stops the call from breaking again on the next rename.

Passing everything positionally makes the earlier defaults explicit, so I have to pick them carefully. I still need to check in HA_UI_Helpers that the two booleans and the centered alignment were the defaults the old call relied on. I also need to check what the true and null slots mean, and whether OnFinishedButtonClicked now sits in the slot for the click handler. If a value is wrong, the button may look or behave differently even though the code compiles. AddAutoContinueToButton now gets an explicit false. I need to confirm what that flag controls and that false keeps the current auto continue behaviour.

The other Area*Exercise scripts that call these helpers need the same treatment; Area2Exercise1 and Area3Exercise14 are among them. A test should check three things: that the exercise compiles, that the headline alignment follows neglectRight, and that the finished button has white 50-point centered text. It should also check that clicking the button reaches OnFinishedButtonClicked, and that autoContinue is not null and starts disabled through EnableFinishedButton(false).